When the formation's mitama list shrinks, the leftover slot buttons are hidden, but their COST displays (background, "COST" label and number) stay on screen. These orphaned cost tags look like broken UI. Excess slots should hide their cost display along with the button, and a slot that becomes active again should show both.

In the shrink path, the `while (maxMitamaButtonNum != mtmList.Count)` loop deactivates `mitamaButtonList[maxMitamaButtonNum - 1]` and decrements the count. It deliberately leaves `mitamaCostLabel` alone, and the comment says so. The buttons are deactivated rather than destroyed so the lists keep their size for reuse. The cost parts are separate objects (`costBgSprite`, `costLabel`, `costNumLabel`), probably not parented under the button, so the cost tag stays visible after its button is gone. I'll hide all three in the same loop, at the same index, and fix the comment to match.

Hiding them has a consequence. When the list grows again, the reused slot's button and cost parts have to be switched back on, or the slot comes back without its cost. So, in the grow branch, right after the loop that advances `mitamaButtonNum`, I'll reactivate the button and the three cost objects at `maxMitamaButtonNum - 1`. That code touches only that single last index. Whether it covers every slot reused on a large grow still needs a look, though it matches how the grow branch works now. A test should shrink and then regrow the list, and check that hidden slots have no visible cost parts and that the regrown slot shows its button and cost together.